When additional fields are written for an item in the CTeOS 3.00 output, any field name without a dot makes generation crash. The same crash happens when the same item is generated twice, because the first pass already cut the name. Names without a dot should pass through unchanged so that generation succeeds, including on a second run.

Right now the loop over item.Additionals takes additional.Name.IndexOf(".") and calls Substring(0, fieldIndex) with no check on the result. If there is no dot, the index is -1 and Substring throws. The cut is also written back into additional.Name. After one pass the name has no dot left, so running the same item again throws. The fix is to cut only when fieldIndex is greater than -1 and otherwise leave the name alone. I could build a local trimmed name and stop changing the stored one, but GetRegisterValue reads additional.Name, and other code may depend on the name already being shortened. A guard keeps the current behaviour for names that contain a dot.

The same unguarded pattern appears in the CTeOS400, CTe and CTeSimp managers, so they get the same guard and matching comment updates. A test should cover three cases. A dotted name should be cut before its first dot. A name without a dot should come out unchanged and not throw. Generating the same item twice should give the same output both times.